When an observation is added to an inspection that is already saved, the inspection's index (the value in the indexes grid) is not recomputed. The index should reflect the new observation right away in the open update screen and after reopening the saved inspection, so the risk figure stays correct.

The existing tests cover creating an inspection and the update flow that fills every tab and adds observations. They probably do not cover the case where an observation is added from the update applet of a saved inspection. There, the index grid is most likely filled only when the inspection is first computed. The AddObservation rule on the add applet probably saves the observation but never triggers the index calculation, and never refreshes GridIndexes on the parent update applet. I want the add path to run the same index computation the create path uses, persist the result, and refresh the parent grid, rather than making users reopen the record.

The test should pin both sides. Create an inspection, open the add applet through AddObservation, pick observation "CORR" with severity "S", and confirm. Then the first row's gcValue in GridIndexes should be 6 in the still-open update applet. It should also be 6 after opening IWBFUpdateServiceInspApplet fresh for record 1, which shows the value was saved and not only shown on screen.